In the GUID-uppercasing migration, the local variable that holds the timestamp for the migration marker uses snake_case (`marker_val`). That breaks the camelCase convention C# code normally follows. Rename it so the code reads consistently. The migration's behaviour must not change.

After uppercasing Ancestry kit GUIDs in DNA_Kits, the migration formats DateTime.Now as "yyyy-MM-dd HH:mm:ss" into a local named marker_val. It then concatenates that value into an insert into Settings under the key 'GuidUpperMigration', which lets later launches skip the migration. The name marker_val is the only thing off here. It is snake_case where C# locals are conventionally camelCase, and the abbreviation adds nothing. I'll rename it to markerValue in its declaration and in its single use in the insert string.

This is a pure rename. The SQL text, the key, the timestamp format and the surrounding try/catch all stay the same, and nothing outside this block can refer to a local. So nothing else has to change and no new test is needed. Any existing check that the Settings marker gets written after the migration should still pass unchanged. I'm deliberately keeping the string concatenation as it is, so the scope stays a naming cleanup.